The Sweep attack base class keeps the name of its animator state in a field called just `state`. Inside an entity state class that name is ambiguous and easy to misread. The field should have a name that says it holds the animation to play, so the skill states that set it read clearly.

Sweep declares a protected string `state`. Its only use in this class is as the animator state name that PlayAttackAnimation passes to PlayCrossfade on the "FullBody, Override" layer. Subclasses assign it from ZabuzaAnimator.SlashStates or AirSlashStates in OnEnter. Because these classes are entity states that also deal with state machines and SetInterruptState, a bare `state` reads like the entity state itself. I am renaming it to `animationState` rather than adding a comment, since the name shows at every assignment site.

The field is protected, so every subclass that writes it has to change in the same step, or the build breaks. That covers the slash and air slash OnEnter methods, and any other Sweep subclasses still need a look. I'm also tidying nearby naming and moving magic numbers into shared values. The behaviour should stay identical, so the test is simply that each attack still crossfades to the same animator state.